The UI driver can only reach the first object at a given path. Grid screens repeat one path for every row, so the second or later row can never be clicked or dragged. There is also no way to see what a screen shows without reading its code. I want a "<path> #n" form, used by click and uidrag, that addresses the n-th shown object on that path. I also want a `show <path>` command that prints the object and everything under it: position, sprite, fill, label text, hidden state and whether each collider is on or off. Scripts driving the old screens need both to check behaviour row by row.

Today `Click` and `DragUI` both resolve their target with `GameObject.Find(path)`. That returns one object per path. Where a grid builds several rows under the same name, every row has the same path, so only one of them is reachable. I can't click the third sign-in day, for example, or drag a skill from any row but the first. The command reader has nothing for inspection either, so checking what a screen shows means guessing from `labels` or reading the builder code.

I'll put a single lookup in front of both actions rather than touching each call site's logic. If the path has no '#', it falls straight through to `GameObject.Find`, so every existing script keeps its exact behaviour. If it has one, I take the text before the last '#', trimmed, and filter `PlayerLoop.Objects` to those that are active in the hierarchy and whose `PathOf` equals that text. Then I skip n−1 and take the first. Filtering on `activeInHierarchy` keeps "#n" meaning the n-th *shown* object, which matches the idea that hidden things can't be clicked. I'd rather not replace `GameObject.Find` outright: the engine's own lookup should stay what it is. The order of "#n" follows the order of `PlayerLoop.Objects`, probably creation order, which is also how grid rows get built. I should confirm that.

There are edge cases I accept for now. A name that itself contains '#' would be misread. A non-numeric suffix throws from `int.Parse` rather than failing quietly. A count past the end yields null, which `Click` and `DragUI` already turn into false. For `Show`, I walk `GetComponentsInChildren<Transform>(true)` so hidden children still appear, marked "(hidden)". To keep lines short, each line leaves out a zero position, an empty sprite name, a fill that isn't below 1, and absent components. It prints both `UISprite` and `SpriteRenderer` sprites, label text in quotes, and the collider state as "(on)" or "(off)". A missing root prints a single "nothing shown at" line instead of throwing. The program needs a `show` case and a help line documenting `screen`, `show`, `uidrag` and the "#n" form.

A test should build a screen with repeated rows, click "path #2", and assert that only the second row reacted. It should also check that a plain path still behaves as before. Finally, it should pin the `Show` output for a small known tree, including a hidden child and a disabled collider.